The request-parameters type that every remote-operation request class (꽋꽷 among them) and several services receive has an unclear name, 꽷.꽷꽁. It should carry a descriptive name everywhere it appears, with no change in behaviour, so readers can tell what the object holds.

My class 꽋꽷 derives from 꽇.RequisicaoOperacaoRemota. Its constructor only takes the shared-session flag, the parameter object typed as 꽷.꽷꽁, the Sybase connection, the status, log and destination objects, and hands them all to the base constructor. The base stores the parameter object in 꽿꾆. The work is a rename of that type to DadosAcaoOnvioServico. Because 꽋꽷 forwards its arguments unchanged, its constructor signature must match the base's new one or it stops compiling.

A using alias that keeps the old name would leave the unclear name in the code, and a wrapper type would force conversions at every call site. So I rename the type in one pass: the base class, sibling requests such as 꽋꽇 (including its override of 꽀) and 꽋꾈, and every service that holds the object, such as XmlNotaImporter, DownloadNotasApiResumo and EnvioParcelaDranenex. Any remaining use of 꽷꽁 still needs a search. The check is a clean build, and that constructing 꽋꽷 still passes the same parameter object through to the base.